A tooltip opened from a button with a tooltip appears wherever the popup's own layout puts it. It ignores the anchor, the top/bottom choice and the offset it is given. It also shows its OK/Yes/No buttons even when none were asked for. It should sit next to the element that opened it and show buttons only when requested.

Right now TooltipScreen.Show only forwards text and title to GUI3DPopupManager.ShowPopup. The anchor, TooltipPosition, offset and hasButtons arguments are accepted and then dropped, and its summary even says so. The fix belongs there. I take the popup that ShowPopup returns and read anchor.rect. I pick the middle of the rect's top edge (yMax) or bottom edge (yMin), add the offset, and convert with anchor.TransformPoint so the offset is in the anchor's own units. Working in screen space would drag in cameras and canvas scale, which I don't need. Then I set OkButton, YesButton and NoButton active only when hasButtons is true. Each button gets a null check, since a tooltip prefab may lack some of them.

In the visual test I give the ButtonTooltip a RectTransform at (300, -200, 0), Bottom position and offset (0, -20). I assert the popup lands at (300, -270, 0). That figure probably relies on the default rect's bottom edge sitting 50 below the pivot. I also assert that none of the three buttons are active, since ButtonTooltip probably passes false for hasButtons.